When the software setting InsEditInvoiceAfterTahator is not set, the lookup of a matching tax advantage period for an invoice date gives different results depending on the machine's culture and calendar. It should find the same period for a given invoice date on every machine.

Right now the filter passed to m_TaxAdvantageDA.FindDTO is built from __InvoiceDate.ToString().Substring(0, 10). That default ToString follows the current culture and calendar. The date can come out with days and months swapped, with a different separator, or in a non-Gregorian calendar. With single-digit days or months, the first ten characters can even run into the time part. So the comparison against ToDate is effectively arbitrary across machines.

I'll format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. That form is fixed, needs no substring, and uses the Gregorian calendar. FindDTO takes a raw WHERE fragment, so I keep the string approach here rather than reworking the data access. I still need to check how ToDate is stored. yyyyMMdd is probably read unambiguously if ToDate is a date column, but a string column would have to use the same form. A test should run this lookup under several cultures, for example one with a non-Gregorian calendar and one with single-digit month and day, and confirm the same tax period is found each time.